The riser diagram check reports false mismatches between the drawing and the card data. It pairs riser elements with card devices by circuit and device number. That identity is not reliable on both sides, and the card repository does not build its list around it either. The check should treat a riser element and a card device as the same thing when they refer to the same entity on the same drawing. The "extra" and "missing" samples should then identify those entities, so that a designer can find them.

Right now the rule builds two sets of DeviceLoopPair. The drawing set comes from riserElements and uses CircuitId and DeviceNumber. The card set comes from GetUniqueCircuitDeviceEntities and uses the same two fields. Extra and missing are set differences, and the samples show DeviceNumber. The repository, however, deduplicates on EntityGuid and LineType and fills in only those two fields. So the card side is probably not giving the rule a meaningful circuit and device number at all. I am reworking the repository to group and project by DrawingId and EntityHandle, and to carry DeviceId as well. The rule should key on the same identity. On the card side that is DrawingId plus EntityHandle. On the drawing side it is OriginalDrawingId plus OriginalHandle, the source entity each riser element came from.

I keep the drawing id in the key, not the handle alone, because handles are only unique within one drawing. The same handle on two drawings must count as two entities. Repeated elements still collapse through the hash set. The early Medium failure when the drawing side is empty stays as it is, so the cards are not read in that case. Sampling keeps its shape: source order, the first five matches, and then the remainder. The samples now print OriginalHandle or EntityHandle instead of the device number. The comments that say a device is keyed by circuit plus device number are now wrong and need rewording. The "设备编号" labels in the report text also need a look, because they will now sit next to handles.

Tests should pin down several things. A riser element and a card entity with the same drawing id and handle match, whatever their circuit or number. Equal handles on different drawing ids are reported as distinct. The extra and missing counts reflect distinct pairs, and the samples list handles in source order, capped at five.